The generated hook events for PlayerAnimatorControl.UpdatePlayerVelocity look up their target by method name alone. The class has more than one overload under that name, so attaching or detaching the Vector2 prefix hook can fail or patch the wrong method. Each event, whose name already states its parameter types, should always hook exactly the overload it names, even as overloads are added.

Right now the UpdatePlayerVelocity_Vector2Prefix accessors call AccessTools.Method with only the type and the name "UpdatePlayerVelocity". As the doc comment already warns, that lookup throws when the name matches several overloads, and the other events in this class show a (float, float, float, Vector2) overload next to the Vector2 one. So both add and remove on this event are open to breaking. The event name and the delegate signature (self, Vector2 arg0) already say which overload is meant, so the fix is to pass the Vector2 parameter type to the lookup. That is simpler and more faithful than, for example, picking the first match or filtering by parameter count. Both the add and remove accessors must use the same typed lookup so that removal hits the method that was patched. The summary comment also needs rewording so it no longer describes a name-only lookup.

The sibling events get the same treatment. The Vector2 postfix, the float/float/float/Vector2 prefix and postfix, and similar name-only hooks such as SetupPlayerColliders and CheckTimmyDialogCooldown all move to typed lookups. A test should attach and detach the Vector2 prefix while both overloads exist and check that it patches the single-Vector2 method without throwing.